The DLL resource-reading code and the multi-DLL lookup methods carry clutter that makes them harder to follow than they should be. Several methods keep counters and length values that are set but never read. Some pointer variables have opaque names or are pure aliases of another variable. A byte buffer is allocated again on every write. The DLL-index calculation wraps plain integer division in floating-point floor calls. I want this tidied into clear, minimal code with exactly the same behaviour: same entries found, same ids mapped, same files written. That makes the id-mapping logic easier to review and to fix later.

The loader starts by copying dllName into a local called fullpath, marshals it into a pointer named itab, loads the library and frees the pointer. Later it uses ihtab for the result of FindResource and buffout as a straight alias of buffin before calling PtrToStringUni. None of these names says anything useful. fullpath and buffout add nothing. I'll marshal dllName directly into a pointer called pathPtr and name the FindResource handle resInfo, since that is what it is. I'll read the string straight from buffin. The LoadLibrary, FindResource, LoadResource, LockResource and SizeofResource calls stay as they are, with the same arguments, so the odd size arithmetic and the skipped first character are untouched. I'm deliberately not "fixing" those here.

mGetEntry, mIsModified and mGetEntryType each declare counter and num_dlls. mSetEntry and mCancelSetEntry declare counter, and mApply declares i. All of them are written or incremented but never read. The real work is done by multiplier_over, indexer and save_id, so I can drop the dead ones without touching any condition. In particular the exclusive bounds, where id must be greater than multiplier_over and less than multiplier_over+65536, stay exactly as they are. Entry 0 of each DLL still never matches, which the existing comment already records.

In the search routine, dll_index is computed as Math.Floor((double)(id/65536)). The division happens in integers before the cast, so the floor is a no-op, and casting back to int gives the same value as id/65536. That holds for negative ids too, because truncation has already happened before the double ever appears. The comparison of id_init against Math.Floor((double)dll_index)*65536 is the same story. dll_index is already an integer, and dll_index*65536 cannot exceed id in magnitude, so an int multiply won't overflow where the double one didn't. Replacing both with plain integer arithmetic keeps the result identical. The old comment saying integer division already floors becomes redundant once the code says it directly.

The write path does `ch = new Byte[2]` right before setting the two BOM bytes and copying them into pdata. Reallocating a two-byte buffer on each item is wasteful, and I'd rather allocate once. I need to check that ch is already given a two-element array before this point in the method, outside the per-item code. If it is only declared, dropping the allocation would throw a null reference. In that case the allocation has to move up rather than disappear, and I'll confirm that before settling it.

I considered going further, for example making the lookup methods compute the DLL index arithmetically instead of looping, or collapsing the three nearly identical loops into a helper. Either would change how edge ids like exact multiples of 65536 are handled, or at least make that easy to get wrong. This pass is meant to be behaviour-neutral, so I keep the loops and only remove what has no effect.

A test should pin down that loading a resource DLL still yields the same names and infocards for a range of ids, including HTML-backed entries. It should check that mGetEntry, mIsModified and mGetEntryType return the same values for ids just above and just below each 65536 boundary and for 0. It should confirm the search routine starts from the same DLL for a given id. It should also check that applying changes still writes the FF FE prefix to each entry.